The array initializer tree node can be read, but it cannot be edited as a list. A refactoring or quick fix that wants to insert an element initializer before or after a given one, or drop one, has to work on raw children itself and keep the commas and braces consistent by hand. That is easy to get wrong and leads to malformed initializers such as doubled or dangling commas. Array initializers need the same add-before, add-after and remove operations that the multiple field, local variable and local constant declarations are gaining, with separators handled for the caller.

Today this array initializer node only classifies its children in GetChildRole: braces map to CSHARP_LBRACE and CSHARP_RBRACE, commas to CSHARP_COMMA, and several element kinds map to CSHARP_INITIALIZER. Those are NodeTypes.ARRAY_INITIALIZER and the raw values 208, 274 and 280, whose meaning is unclear from here. There are no mutators. The brace and comma cases go through NodeTypes, but those are lexer tokens. The sibling declaration stubs are moving to compare tokens against CSharpTokenType in the Lexing namespace and node types against ElementType. So I switch the imports to JetBrains.MelbeTra.Lexing and alias NodeTypes to ElementType. The Daemon and Psi.Tree imports are probably no longer needed here, but I should check whether anything else in the file still uses them.

For the new operations I use ChildRoleUtil.AddItemBefore, AddItemAfter and RemoveItem, the same helpers the declaration stubs call for their declarators. The alternative is to splice children with ModifyUtil directly, as the type and attribute setters in those stubs do. That works for a single optional child but would duplicate comma bookkeeping for lists. The difference from the declarations is the boundary. Those pass ChildRole.NONE as the terminator role, while here elements sit inside braces, so CSHARP_RBRACE is the role that ends the list. The item role is CSHARP_INITIALIZER and the separator is CSharpTokenType.COMMA. The parameters are IVariableInitializer interfaces, so I convert them with ToTreeNode, and a null anchor is passed through as null. I also need to check what null means to the helper, probably start or end of the list.

Tests should cover inserting into an empty initializer with no stray comma, inserting before the first and after the last element, and a null anchor. Removal of the first, middle and last element should leave exactly one comma between the survivors. The interface that declares these methods also needs updating.